Two call paths do the same reference-allocation job under different names. The journal-entry path goes through LedgerUtilities.LinkReferenceDetail, and the deferred-VAT form goes through UpdateCustomerVendorList. Both take the same eight arguments and answer true or false. Their behaviour should be folded into one routine that both places call, so allocation and row closing follow one rule wherever an entry is saved.

In this file, when AuxiliaryCode begins with "1", the code rewrites referenceDate from ddmmyyyy form to "2999" plus the year and sets yearShifted. It then calls LedgerUtilities.LinkReferenceDetail with ActiveVatCode, _keyPrefixes(0), the reference number and date, CollectedAmount, CreditAmount, DebitAmount and that flag. A False result shows an information message but does not stop the save. The deferred-VAT form makes a call of the same shape through UpdateCustomerVendorList and passes wEmissione in the last slot. Keeping two routines for one job invites drift, so I am pointing both callers at a single LedgerUtilities.ApplyAllocation.

Here I only switch the call and fix the comment. The flag is no longer described as telling the callee about a date change; it now tells ApplyAllocation to close the row. The arguments, the Mid-based date rewrite and the non-blocking MsgBox all stay as they are. I still need to check inside ApplyAllocation that a shifted "2999…" date combined with the close flag gives the result LinkReferenceDetail used to give. I also need to find any other callers of either old name. A test should cover three cases: an auxiliary code starting with "1" closes the row, any other code leaves it open, and a False return still lets the entry save.